The designer file for NonEditableTextEditor brings in the DevExpress ribbon type under the alias DocumentRibbonControl. The name suggests a custom document-specific control when the type is just the stock DevExpress RibbonControl. That misleads readers and can trip up the Visual Studio designer. The ribbon should be referred to by its plain, conventional type name, with the form behaving exactly as it does now.

Right now the partial class NonEditableTextEditor uses a file-level using alias, DocumentRibbonControl, for DevExpress.XtraBars.Ribbon.RibbonControl. The ribbonControl1 field is declared with that alias, and it is also instantiated with it in the component setup next to popupMenuPersonalizzazione and the BarButtonItems. Nothing in the lines I'm touching customises the ribbon, so the "Document" prefix adds no meaning. It just reads like a separate subclass. The designer generally serialises plain type names, so a bespoke alias in generated code is probably fragile when the form is regenerated.

I'll rename the alias to RibbonControl so it matches the real type's simple name, and update both the field declaration and the constructor call. An alternative is to drop the alias and write the fully qualified name everywhere, the way the other DevExpress members here are written. But that touches more text for no gain, and keeping an alias is the smaller edit. The alias is file-scoped, so no other file depends on the old name, though the other half of the partial class is worth a quick grep for any cast or reference using it. I see no behaviour change, so a build plus opening the form in the designer and at runtime should confirm the ribbon still appears and its items still work.